The report formatting handlers that shade period columns by installment plan convert the header value to a period detail id through a redundant cast to object. It adds noise and hides intent, and it appears in several handlers across the reporting code. The conversions should read cleanly and consistently, with no change to which periods are shaded or matched.

In each handler, the code finds the installment details for the current challanid, converts `e.Value` to an int `perioddtlid`, and checks whether any detail has that `perioddtlid`. The conversion is written as `((object) e.Value).ToInt()`. If `e.Value` is already typed as object, the cast does nothing and only clutters the line. The same pattern appears in the three handlers here and in a similar handler elsewhere that sets the color to LightGray or Transparent, so I want to clean them all up the same way.

The risk is overload resolution. If `e.Value` has a more specific static type, or if there are `ToInt` extension overloads for types other than object, then calling `e.Value.ToInt()` directly could pick a different overload than the object one the cast forces. That could change how nulls or odd values are parsed. Before I change anything I still need to check the declared type of `e.Value` and the list of `ToInt` overloads. A test should pin down that the existing matching behavior is unchanged: a header value equal to a `perioddtlid` in the matched plan still counts as present, other values don't, and null or non-numeric values convert the same way as before.